The main program asks the path configuration for locations under names the path enum does not know, such as the settings and MRU files, the recovery folder, support files, feeds, library storage and the G920 files directory. Those lookups fail. Every one of these names should resolve, through the shared path configuration, to the right location. Names that mean an existing entry must give that same location.

The enum lists the known locations with sequential values up to ADMIN_USER_CONFIGURATION_FOLDER. Its only alias today is DifferenceVariablesSetting = DiffVariableValue. The main program's settings, MRU, app path and user-folder names go right after ADMIN_USER_CONFIGURATION_FOLDER, so they take the next sequential values and the existing ones keep theirs. Names that only rename an existing entry, such as Backup for SAVE_FOLDER or RSS_Feeds for Feeds, become aliases with the same value. That way I don't keep two entries in PathConfig.xml that could drift apart. One catch: after an aliased member, C# keeps counting from the alias's value. So the truly new entries after the aliases would collide with existing members unless I restart them at an explicit value. I use 1000 for G920FilesDirectoryPath, which is far from the current range.

Aliases also make ToString and Enum.GetName ambiguous for those values, so any code that writes names back out needs a look. PathConfig.xml probably needs entries for the new locations. Tests should check that each alias equals its target, that the new values are distinct, that existing values stay the same, and that each name resolves.